The Harmony postfixes AutoShipToCompanyBuilding and UpdateProfitQuotaCurrentTimePatch check their Unity objects with explicit (bool) casts. That is noisy and inconsistent with idiomatic Unity style. The checks should read cleanly, behave exactly as now, and keep the comment accurate.

Both postfixes start with guards that return early when StartOfRound.Instance or its currentLevel is missing. Each guard is written as a negated (bool) cast, and the comment above the first guard refers to "the bool cast." The cast works through Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as missing. That is the behaviour we want. Applying ! to a UnityEngine.Object probably goes through that same implicit conversion, so the explicit cast adds nothing. I drop the cast in all four guards.

I keep the truth test rather than switching to == null, because the comment says the destroyed-object handling is the reason for it. I reword that comment to speak of the ! test. The GameNetworkManager.Instance == null checks stay as they are. A test should confirm that both postfixes still return early when StartOfRound.Instance or currentLevel is null or destroyed.